The tutorial's scripted test harness cannot simulate a controller connecting or disconnecting. The last page also has no Replay or Exit button to show, because the harness never builds them. So the page-level behaviour has no test: the power-on page going on with any button, and the last page offering Replay and Exit. The harness should support these so the behaviour can be driven and checked.

The command interpreter in TutorialStart already handles sided commands such as trigger, pad and mode, and each one ends with RunFrames(1). Nothing in it toggles a controller's connection, so I'm adding a "connect SIDE on|off" case. It rejects anything that isn't sided, doesn't have exactly three parts, or has a third word other than on or off. Then it calls OpenVR.System.HostSetConnected for that index and runs one frame, like its siblings. I'll also document it in the header comment's command list.

Separately, TutorialPage_9 will look up "Replay" and "Exit" under the UI root and expect UI_Button components there. So BuildScene has to create them next to Prev and Next. Each gets a Text child filled from PolarisString.GetString(name) and starts inactive, since only that page shows them. The tests should pin down several things: Next stays hidden on pages 1 and 9; the Replay label reads "Replay" in English; triggering Replay returns to page 1 and hides the button again; and triggering Exit sets PlayerLoop.quitRequested.